Filtering students by household-registration category is broken for two options. Choosing "本市外县" (same city, other county) makes the query fail because the generated condition has unbalanced parentheses. Choosing "本市外市" (same province, other city) wrongly includes students registered in the operator's own county. Both filters should return only the students that their labels describe.

In the `bswx` case, `strwhere2` opens a group before the 2-character prefix match and closes it right after the 4-character match. It then adds the 6-character `not like` and a second closing parenthesis. That parenthesis has no opening partner, so the query probably fails to run. The intent is clear: all three conditions form one group. So I keep a single pair of parentheses around them. I don't try to change how the grouping works. In the `bsws` case, the condition ORs the operator's own 6-character prefix with "same 2-character prefix, different 4-character prefix". The first branch pulls local-county students into the other-city list. I drop that branch so only the province-but-not-city condition remains.

The 省内市外 variants elsewhere carry the same OR branch and need the same fix, including the nearby comments that describe it. The `hklb` conditions on `strwhere` and `strwhere1` stay as they are. A test should pin three things for a given `dqid`: a student sharing the 6-character prefix is absent under `bsws`, a student sharing only the 2-character prefix appears there, and the `bswx` query runs and returns students who share the 4-character prefix but not the 6-character one.